In the scanner tool's main window, the Imaging view does not work end to end. Selecting the Imaging node shows the view only if it was already created elsewhere, so it may never appear. Its settings and action panels are not shown with it. File > Preview and File > Save As do nothing, and File > Print fails for an image. Users need to open the Imaging view, preview, print and save the captured image from the File menu.

Right now the tree-selection handler for IMAGING_VIEW only calls Show on m_ImagingView when it is non-null, and nothing there builds it. I want one place that creates the view lazily. On first use it makes a CImageSettings, calls LoadControls, and constructs frmImageOperations with those settings as an MDI child of this window. On every call it makes m_pImageSettings and m_pImageAction visible and shows the view. The tree handler then calls that method. This file also has a duplicate m_mnuScnFilePreferences_Click that resets m_pCmbFileFormat after the dialog. The other Preferences handler already opens the dialog with this as owner, so I remove the duplicate here and move the combo reset there. Otherwise the two definitions would clash.

Preview and Save As need handlers. Preview calls PrintActiveImage(true). Save As calls SaveImageAsFileName only when m_CurrentNode is IMAGING_VIEW, so it stays inert in the other views. Both get wired in the designer setup, and the print-menu stub should fall back to its NotImplementedException only when PrintActiveImage returns false. Inside PrintActiveImage I stop creating a fresh CPrintOptions on each call and use the shared m_pPrintOption, so page setup carries across print and preview. That field still needs checking to confirm it is initialised. Tests should check that selecting the Imaging node creates and shows the view with both panels visible. They should also check that Preview and Save As act on the active image, and that Save As does nothing outside the Imaging view.